In the caption-only overload of the generic popup command, the flag for the close button does not tell callers what that button means: it is the way back out of the popup without picking a choice. The gift popup passes a bare `true`, which is unreadable. Callers should state this intent clearly.

The caption-only `Execute` overload wraps each caption in a `GenericButtonResult<TResult>` and passes its `isCloseButtonVisible` flag, along with `isDecoratorVisible`, positionally to the richer overload. Its name describes the widget, not what it does for the caller: closing is the way back without a choice. That matters here because every caption button returns default(TResult). So I am renaming the parameter to `returnBack` and adding a line to the doc comment. I am not adding a new enum or overload. The default stays true and the forwarding stays positional, so the richer overload and what it does are untouched.

A rename breaks only callers that used the old name as a named argument. Positional callers still compile, but they stay just as opaque. The gift-sending popup in the lobby passes a bare `true`, so I am changing it to `returnBack: true`. Other callers that name `isCloseButtonVisible` still need a look, because they will fail to compile. A test should pin down that omitting the argument still shows the close button and that passing false hides it.